In server-authoritative TDM rooms, a few things go wrong around deaths and respawns. A player who respawns can be killed again straight away on their own client. This happens because the room server keeps reporting the previous life's dead state to the new body until its respawn tick. Kills also never appear in the killfeed, since the room server sends no killfeed. The team score on the HUD does not move when the server updates it. After a respawn the player should stay alive, every client should see exactly one killfeed row per death, and the HUD should show the server's team score.

Today, when the local player respawns, the code sends RPC_ServerPlayerLifeState(true) to the others. In a server-authoritative TDM room it then asks the server for a respawn position with gn_player_respawn_position. The vitals handler applies any snapshot whose vitalsSequence is 0 or not older than the last one, and that includes a dead one. The room server holds the player dead until its own respawn tick, so the states it sends the new body in that gap still say dead. They pass the sequence check and kill the body that just spawned. For the killfeed, the death path returns early unless both report and IsDeathAuthority hold, and nothing in it broadcasts a killfeed row for these rooms.

For the respawn race I don't want to lean on sequence numbers. The stale states are not older by sequence; they are just from before the server's tick. So I'll set a flag, _awaitingServerLife, when the respawn request goes out, and only in server-authoritative TDM rooms. While the flag is set, dead snapshots are dropped. The first snapshot that gets through, which means one that is not dead, clears the flag and is applied as normal. A real death after that applies as usual because the flag is already false. Dropped snapshots also don't advance _vitalsSequence, which is fine. In the condition, && binds tighter than ||, so it reads the way I mean it.

For the killfeed, the client that decides the death is the right one to speak for it, since the room server stays silent. In these rooms the IsDeathAuthority client will send a new RPC_ShowKillfeedEntry to NetworkTargets.All, itself included. The RPC passes killer and victim nicknames, the weapon id and name, the attacker id, and the owner id, and it calls GameManager.ShowKillfeedFromServer. If the killer is null, the killer name falls back to weaponName; if the victim is null, it falls back to the object's name. This has to happen before the report check, because report only governs the killer's kill notice. Other room types keep their current path.

The score fix sits outside this file. GameManager must refresh the team score HUD when the teamredscore or teambluescore room properties change. The test helper also needs a respawn for the remote player that destroys the old body, sends a new one, and sends its life state.

The test should check several things. The HUD shows the red score as 1 after the kill. When the victim's client sends the killfeed RPC, exactly one row appears, and it is still one a second later. This client sends no killfeed RPC for a death it doesn't decide. After the remote player respawns and fires back, this player dies.